Opening the camera editor for a camera that exposes only one data interface, or that has no RTSP/RTP stream at all, fails. This is a camera whose single stream is MJPEG pull, for example. With low bandwidth selected, and no interface matching the wanted encoding and multicast setting, the editor reaches for a second interface that isn't there. When no RTSP stream exists, the multicast mode check reads the first entry of an empty list. The editor should load for such cameras, keep the camera's existing multicast mode, and simply show no preview when there is no stream to use.

Every place in the editor that picks a preview interface follows the same pattern. It first looks for a DataInterface whose DataEncodingId matches ifaceType and whose SupportsMulticast equals Camera.VideoCamera_Multicast. If none matches, it falls back by bandwidth: DataInterfaces[0] for high bandwidth and DataInterfaces[1] for low. The fallback indexes directly, so a camera with a single interface throws when low bandwidth is set. It never gets as far as the existing "if (sampleInterface == null) return" or "if (sampleInterface != null)" checks that follow. Those checks already express the intended behaviour, which is to show no preview. The indexing just prevents them from being reached.

In the load path there is a second cause. The code collects the RtspRtp interfaces into streams and then tests whether all of them are multicast or all are unicast. All returns true on an empty list, so a camera with no RTSP stream passes the test. The code then reads streams[0].SupportsMulticast and throws. The comment above it already notes the trap but leaves the read in place.

For the fallback, I'll replace the low-bandwidth index with ElementAtOrDefault(1). A missing second interface then becomes null and flows into the null checks that are already there. I'm leaving the high-bandwidth DataInterfaces[0] alone, because in the case I'm fixing there is at least one interface. A camera with zero interfaces would still fail there, and that is worth a look later. I could have changed the whole fallback to something like FirstOrDefault, but that would preview the wrong stream at low bandwidth instead of showing none. Returning null keeps the meaning "no second stream, nothing to preview". There are four copies of this expression, and all four have to change together, or one path will still crash.

For the multicast check, I'll guard the assignment with streams.Count > 0 and keep grpMode.Enabled = false inside the All branch. A camera with no RTSP stream keeps whatever mode it had, and the mode group stays disabled, since there is nothing to choose between. I'll reword the comment to say this. I considered skipping the whole branch for an empty list, but that would leave the mode selectable for a camera that has nothing to stream over RTSP.

There are edge cases to keep in mind. After the guard, Camera.VideoCamera_Multicast may not match any interface. The FirstOrDefault lookup then misses, and the low-bandwidth fallback has to cope with one interface, which is exactly the path being fixed. High bandwidth on a one-interface camera still previews DataInterfaces[0] regardless of protocol, and I'm not changing that.

The test should rewrite the stored systems.xml so that the camera "Dock" (data source c-2) has a single DataInterface with protocol MjpegPull. It should then open the camera editor for it and check that it loads without an exception. It should also check that, at low bandwidth, no viewer is created because no stream is found. To make that possible, the test fixture needs to keep the systems.xml path in a field instead of a local.